In the personal blacklist code, the loops that send entries to the transfers db in chunks use variable names such as `tenEntries`. The chunk size actually comes from `Cfg.BatchSize`, so the name suggests a fixed count of ten that the code does not use. This misleads readers. The names should describe what the variable holds, and should match the wording used in the other control-list modules.

Both the add path and the delete path in the personal blacklist file work the same way. Each loops while `pblEntries` has items, takes `Cfg.BatchSize` entries into a list named `tenEntries`, wraps that list in a `PBContract` and sends it with `CMultiNodeHandler.AddEntry` using `MultiNodeAction.Add` or `MultiNodeAction.Delete`. It ANDs the result into `responseCode` and then calls `RemoveAll` on the entries it just sent. The name claims ten items, but the real size is whatever the config holds. The personal whitelist and both global list modules have the same problem, using `thousandEntries` in some places and `tenEntries` in others.

I am only renaming the variable, to the neutral `batch`, in both blacklist loops and in the sibling modules. I don't want a name built on a number, because the size is configurable and could drift again. Nothing about behaviour changes: the `Take`, the contract assignment, the action passed and the `RemoveAll` predicate all stay the same. I still need a search across the project for leftover `tenEntries` or `thousandEntries` uses, including comments. No new test is really needed. Existing tests, if any, should still show that every entry is sent and the list drains, including when the count is not a multiple of `Cfg.BatchSize`.